When the text typed into the string demo form is short, clicking the button crashes. Remove(0, 4) and Substring(1, 2) throw on input that is too short. Short input such as "VB" should work without an error, and those two results should be left blank.

The button handler fills one text box per string operation. It does this straight from txtInput. Remove(0, 4) needs at least four characters, and Substring(1, 2) needs at least three. Any shorter input throws ArgumentOutOfRangeException, and that stops the handler partway through. Because of this, later boxes such as IndexOf and probably the replace result never get filled. The fix is to check the length before each call: at least 4 for Remove and at least 3 for Substring. When the input is too short, the box gets an empty string. I could wrap the whole handler in a try/catch instead, but that would also hide the results of the operations that work. I add a short comment saying that too-short text leaves these results empty.

For the test, I set TextString to "VB" and click Button1. Then I check that txtLength shows "2", that txtRemove and txtSubstring are empty, and that txtReplace still shows "Visual Basic". That last check proves the handler runs to the end.